Renaming a coil to a name already used by a coil on a read-only rung (for example the all-pass rung) is accepted today, which leaves two coils with the same name. Coil names should be unique across every rung, read-only ones included, and a clash should get the usual uniqueness message.

CoilNameOk rejects an empty name and then loops over ladder.Rungs. It refuses the proposed name only when the rung's coil is not the coil being renamed, the rung is not ReadOnly, and the names match case-sensitively. The ReadOnly test is what lets a user give their coil the same name as a read-only coil such as the all-pass rung's. That breaks uniqueness, and anything that looks coils up by name probably becomes ambiguous. Nothing in the method suggests the exemption is needed, so I'll drop the ReadOnly condition and keep the other two checks. Renaming a coil to its own current name still passes, the comparison stays case-sensitive, and the empty-name path is untouched. The doc comment has to be rewritten because it currently says names on read-only rungs may be reused.

The existing editor test drives the rename box with refused names, currently the taken name and the empty string. I'll add doc_.AllPassRung.Coil.Name to that sequence. The expected messages should then be CoilNamesMustBeUnique twice followed by InvalidCoilName. The test should also still confirm that the box stays visible and the rung's coil name is unchanged. Existing ladders that already contain a duplicate name probably need a look. They won't be rejected on load by this check, but the user will now be blocked from renaming a coil to a name that clashes.